The vehicle AI code in the JALVIVIK.Vehicle namespace is cluttered with single-use boolean locals that only copy a property or field and are then tested right away. Examples are `bool isPlayer = this.driver.isPlayer; if (isPlayer)` and the same pattern for ignition, curve direction and launch control. One local is named `flag`, which tells the reader nothing. This noise makes the driving logic harder to read and review. I want these spots tidied so each condition reads directly, with the one vague name replaced, and with no change in behavior.

Several places in the vehicle controller store a value in a local boolean and then test that local on the next line, with no other use. This happens with the driver's `isPlayer` before turning the ignition on, with `car.Ignition` before switching it off, with the active waypoint's `leftCurve` and `rightCurve` when computing `freeLaneWidth`, with `car.isLaunchControl` before zeroing the clutch, and with `car.Driver.isPlayer` before walking `car.parts`. Each local repeats the member's own name, so it adds a line and gives no information. In `SetTargetPos` the local is called `flag` and holds `prevTargetPoint != Vector3.zero`, which hides what the branch is for.

For the plain copies I will inline the member access into the `if`. That is a pure refactor, because the value is read once at the same point either way, and none of these are method calls with side effects. For `SetTargetPos` I will keep a local and rename it `hasPrevTarget` instead of inlining. The comparison is an expression, not a bare member, and a named boolean documents the intent, which matches locals already in the file such as `engineOff` and `hasWaypoint`. I am leaving those descriptive locals alone. They already read well and are outside this cleanup.

The only risk to watch is evaluation order or double reads, and none apply here. Each value is still read exactly once and in the same place, so properties like `Ignition` behave as before. Nothing outside this file refers to these locals, so nothing else needs to change.

Tests do not need new cases. The existing behavior should hold as it is: the ignition turns on only for a player driver when the engine is off, `freeLaneWidth` uses the right branch for left and right curves, and the clutch is zeroed only when launch control is off. `SetTargetPos` should still lerp only when a previous target exists.